Two gaps in the account tests need closing. When a member saves a profile update, the post-update sign-in check must not block the main thread. The tests don't check this today. A test also needs to show that deleting a loyalty account with the server unreachable gives the generic error toast, not "Delete Request Submitted.", and leaves the member signed in. A silent freeze, or a false success with a sign-out, would mislead members.

Right now the profile update test taps "UPDATE" and then waits to land signed in at home. That passes just as well if the credential check after the update waits synchronously on the main thread. I want to prove the UI thread stays free. My plan is to use TestApp.TapWhileHeld. It holds the server's ValidatePostGresCredentials route, taps the btnSave button, and reads Shell.SignedIn from work queued behind the tap. If the tap blocked on that answer, the queued work would never run and the helper would time out. So asserting that it hands back false (not yet signed in) pins the non-blocking behaviour. Once it is released, SignedInAtHome and the UpdateCustomer payload check still confirm the final outcome.

For the delete flow, the test only covers the happy path. I want a failure case first, on the same profile page. I start a server, stop it at once, and point SharedClient._secureWebApiUrl at its dead BaseUrl. A finally block restores the URL so the following successful delete still works. I then wait until the printed output contains the unexpected-error toast. After that I assert the submitted toast never appeared and Shell.SignedIn is still true. Running the failure before the success also shows the page can be retried after an error.